The legacy line-splitting rule is written out twice: once in the reader that turns a property value into a grid, and once in the upgrade routine that converts old newline-based values into RecordSeparator form. That rule splits on "\n", trims "\r" and skips blank lines. The two copies must stay identical, or an upgraded value could come out with different rows than the reader would have produced. I want the rule defined once, so both paths are guaranteed to agree, with no change in behaviour.

Today the grid reader first checks whether the value contains RecordSeparator. If it does, it splits on that separator. If it does not, it splits on '\n', trims '\r' from each piece and drops empty entries. The upgrade routine only fires when the value contains "\n" and no RecordSeparator. It repeats that same Split/Trim/Where chain, joins the result with RecordSeparator, and replaces commas with UnitSeparator. Its comment even states that the lines are taken "as the legacy reader takes them". That promise holds only as long as someone remembers to edit both copies.

I'll pull the chain into a private static helper that returns a string array, and call it from both sites. The reader already needs an array, because it reads lines.Length and returns an empty grid when that is zero. Since string.Join accepts an array just as well as the lazy enumerable used today, the upgrade output is unchanged. I considered having the upgrade call the reader and re-serialize the grid. That would also pull in the RecordSeparator branch and the column parsing, which is more coupling than the upgrade needs. Sharing just the line rule is the narrow fix. The upgrade comment should lose its restated detail and defer to the helper's doc comment.

Edge cases are unchanged: a null value still throws in the upgrade at Contains, and input made only of blank lines yields zero lines. A test should feed the same legacy value, with "\r\n" and blank lines, through both the reader and the upgrade, and check that the row counts and row contents match.